The enemy script and several of its neighbours have compiler and IDE warnings and small clutter. There is a stray empty statement, a redundant float cast, and explicit casts or `as` conversions on `Instantiate` results that the generic overload already types. Some temporaries are vaguely named or never used. We want these cleaned up with no change in behaviour, so real warnings stand out.

In `EnemyScript` the `moveScript` assignment ends in a doubled semicolon. The second attack's start distance casts `secondAttackStartPercentDistance` to float even though it is multiplied by the float `distanceRight` and divided by `100f`, so the arithmetic is float regardless. The drop loop does `(Transform)Instantiate(amminoPrefab)` into a `var tmp`. Assuming `amminoPrefab` is declared as a Transform, which I still need to check, the generic `Instantiate<T>` already returns a Transform. The cast is noise, and an explicit `Transform ammino` reads better. The instance count from `maxHP / 10` and the z + 1 position stay as they are.

The same pattern appears in `PlayerScript`, `EnemyFactory`, `PlayersWeapon` and `MainGame`. Dropping the cast only compiles where the field's declared type matches the cast. For `as` casts that matters doubly, because a mismatched `as` used to yield null silently. I'll confirm each prefab field's type before touching it. In the pause menu the `tempMenu` local is never read, so I just call `Instantiate`. There is no logic to test beyond a clean build with fewer warnings and a quick play-through to confirm spawns, drops and menus still appear.